The slyder lottery's payouts are inconsistent. A roll that lands exactly on a reward's weight still selects that reward, which skews the odds at the boundaries. The granted amount also varies randomly rather than being the reward's configured minimum. Both should be predictable.

Both reward-picking loops in SlyderAdapter walk rewardInfos, one forward and one backward. Each takes the first candidate whose weight is at least roll. So a roll exactly equal to a weight counts as a hit, and the boundary value belongs to the wrong band. I make the test strict, weight greater than roll, in both loops so they agree. I should still check how roll is generated and whether the weights are cumulative, to confirm that no roll now falls through with nothing selected.

The payout loop calls UnityEngine.Random.Range(reward.min, reward.max). For ints, max is exclusive, so max is never paid. I pay reward.min directly. That makes the granted amount deterministic, and the same value is passed to UpdateItemInfo. A test should pin roll values at and just below a weight, and check that each picked reward grants exactly min.